The message-type enum that the IFC entity parsers use to report parse failures still has its error level spelled ERROR, in all caps. That clashes with the PascalCase naming used everywhere else in the C# code and with standard .NET conventions. The level should be named Error, so callers write Obtevia.Messages.Type.Error. Every parser that reports a failed attribute, such as IfcCoveringType, IfcDimensionCurveTerminator, IfcRelAssignsToProcess and IfcRationalBezierCurve, should use the new name. Parse behaviour, message text and fallback values must not change.

In the IfcCoveringType reader, each attribute string (o_2 through o_10) goes through ImportIO.TryFromIfcString. On failure the code sets the local can flag to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity, its id, the expected Entry type and the raw text. The code then assigns a fallback entry in the Null state: NotIfc.IfcId.Null for references and labels, ImportIO.EmptyIfcIdCollection for the two collections, and IfcCoveringTypeEnum.NULL for the predefined type. The object is still built. The false flag is the only sign that it is incomplete.

The problem is naming, not behaviour. The all-caps ERROR member of Obtevia.Messages.Type looks foreign next to the rest of the API. I want it renamed to Error in the enum itself, and every reporting call site updated to match. The other entity readers follow the same shape. IfcDimensionCurveTerminator uses the extension form s.TryFromIfcString with a valid flag. IfcRelAssignsToProcess writes Messages.Type.ERROR without the Obtevia prefix and uses interpolated strings. IfcRationalBezierCurve has a result flag. All of them need the same one-token edit.

I could add Error as a second member with the same value and leave ERROR in place. I prefer a plain rename. An alias would leave two spellings in circulation, and nothing would push callers toward the new one. With a rename, any call site I miss fails to compile, and that is what I want here: the compiler finds every remaining use. The cost is that outside code using ERROR breaks. That is acceptable for a naming cleanup, but it should be noted for anyone who depends on the library.

A few things need a closer look. If the handler behind Messages.Handle prints the type with ToString, log output changes from "ERROR" to "Error". Anything that parses those logs would notice, so I need to check how the type is formatted. The enum probably has other all-caps levels, such as warnings or info. I should check them and rename them the same way, or the enum ends up half-converted. Also, the call sites reach the member three ways: fully qualified, through Messages.Type, and possibly with a using directive. A text search for ERROR alone may catch unrelated constants, so I will search for Type.ERROR and let the build confirm the rest.

In each branch, only the enum token changes. The can, valid, ret and result flags stay as they are. The message text stays word for word, including the Entry type names. The fallbacks stay the same: the Null IfcId, the shared empty collection, and the NULL enum values such as IfcCoveringTypeEnum.NULL, IfcDimensionExtentUsage.NULL, IfcObjectTypeEnum.NULL and IfcBSplineCurveForm.NULL. The Entry<int> filled with 0 also stays. I must not change any of these while going through the files.

For tests, the build itself covers the rename. A behavioural test should still feed a malformed attribute to one of these readers, for example a bad owner history on IfcCoveringType. It should assert four things: that one message of type Error is raised with the expected text, that the returned flag is false, that the entity is still produced, and that the failed slot holds a Null entry with the documented fallback. For collections, that fallback is an empty collection, not null.